The program ships data files beside itself, the cell-parsing rules (Service/CellParse.xml) and the reporting periods (ExcelConvert/Data/Periods.xml), but no test reads the copies that are actually delivered. A wrong pattern in the parsing rules or a broken interval in the periods list would only show up when a user imports a form or builds a template. I want tests that load those shipped files the way the program does. They should fail if reference rewriting in formulas and conditional formatting, or the quarter and year chaining, stops behaving as users expect.

The existing tests in this class build small spreadsheet books from a `Book` string and check things like checksum validation. `MTemplate.ParseFromExcelFile`, however, takes a path to a rules file, and the wizard reads a periods file. The tests never feed either one the file that is delivered with the program. Those files are data, not code, so a bad regular expression or a missing interval compiles fine. Nothing catches it until a user imports a real form. I'll resolve them from `AppDomain.CurrentDomain.BaseDirectory`, because that is where they sit next to the program. The build probably needs to copy them into the test output folder, and I still have to check that.

For the cell rules I extend the shared `Book` with a third row. It holds a mix of absolute, relative and mixed R1C1 references: `R1C3`, `R2C[-1]`, `RC2`, `R1C`, next to `R[-2]C` and `RC[-1]`. It also has a string literal `"R1C1"` and an ampersand, both XML-escaped. The expectation is that absolute row and column numbers become zero-based while bracketed offsets stay untouched. The quoted literal must survive unchanged, and entities are decoded. I also widen the conditional-formatting range and give it a condition value mixing `RC`, `R1C3` and `R[1]C`. That pins the rule that conditions are rewritten the same way as formulas.

The first two cells already carry formulas that the parser prefixes with a generated identifier. I don't want to hard-code that identifier. Instead I take it from the cell at row 1, column 0 (38 characters after the `=`) and build the expected strings from it. This keeps the test stable while still checking that `R1C1` in those formulas turns into `R0C0`. I also feed the rewritten condition to `Utils.PostfixNotationExpression.ConvertToPostfixNotation`. The report resolves each operand that starts with R against the cell being checked, so the tokens must come out as `RC`, `R0C2`, `R[1]C` and then the operators. A rewrite that is correct as text but breaks tokenizing would still fail here.

For periods I parse the XML with `Period.Parse` on each `Period` element, as the wizard does, rather than through some helper that might hide a format problem. The edge cases are where bugs usually hide. The quarters must wrap: next after IV is I, and previous before I is IV. A timestamp at midday on 30 June must fall in II квартал, which checks that an interval's end covers the whole last day and not just midnight. The yearly period has one interval, and its next interval is itself. Every interval's `End` must equal its `Present` date. I compare them as `CalendarDay` so the time of day does not matter.

I'll leave the product code alone. These tests only lock down current behaviour of the shipped files, and if one fails, the data file is what needs fixing.